Two things need test coverage in the menu tests. First, in the upgrade menu, buying the next tier of an upgrade that is already installed, while a different slot is selected, should replace the existing upgrade in its own slot. It should not put a second copy of that type into the selected slot. Second, a challenger's results screen after a ranked speed run should show their own time even when it is under ten milliseconds, such as zero after retrying and quitting. Today that case can bring the game down. The screen's Continue button should still lead back to the main menu.

The upgrade test already buys Brakes tier 1 into the first slot, checks that it survives a restart, and then clears slot 0. I extend it from that point. I tap the second slot at (855, 190), answer "2", tap (640, 600) and wait for the answer to be handled. That sequence probably picks the next tier and confirms the buy. Then I assert that slot 0 holds `UpgradeHandler.Upgrades[0].Tiers[1]` and slot 1 is still null. The purchase code is being changed to search the installed upgrades for one of the same type and write there instead of `UpgradeSelected`. The test has to catch the old behaviour, where the tier landed in the empty selected slot. The existing cleanup already nulls slot 0, so the new tier needs no clearing of its own.

For the results screen, the own time is a millisecond count, and the colon used to be put in with `Insert(2, ":")`. A value of 0, or anything shorter than two digits, makes that insert throw during drawing. The fix pads to four digits and inserts three from the end. I set up the state directly on the game thread: not host, `Result_Type.Compleate`, an opponent score of 45678, a speed-run level, and `CurrentSpeedRun` at zero. Then I switch to `SessionCompleate`. The opponent score is over 100, so the opponent-time branch gets drawn as well. The own time probably comes from `CurrentSpeedRun`, so zero reaches the formatting.

The failure is an exception on the game thread, not a failed assertion. To see it, the test needs the `HostedGame` itself, so I keep it in a field next to `game`. After letting some frames draw, I assert that `hosted.Host` has not completed and include its exception in the message. Finally I tap Continue at (160, 330) and expect the main menu, which shows the screen is still usable.